The food-pairing games, AnimalDinerGame and AnimalsFoodSelector, along with KindNessBuilderGame, cannot be opened through the scene registry by name. Tests and developers should be able to load them like every other game, so their behaviour can be checked the same way.

The registry is a SortedDictionary from a scene name to the Action that builds that scene. It already holds AnimalRecognitionGame, ArrowDetectGame, Book, CrossTheRoad, HitTheMonkey, TrapTheMouse and others. The new builders for the animal-and-food pairing games, and for the kindness treat game, are written as methods of the partial Scenes class. Nothing can reach them by name until they have entries here, so loading them with Scene.Load("AnimalDinerGame") would find nothing. I add one entry per builder and keep each key the same as its method name, as the existing entries do. KindNessBuilderGame keeps its odd capitalisation because the scene is loaded by that exact string. The dictionary sorts itself, so I place the entries alphabetically only to keep the list readable.

The pairing tests should pin this down. AnimalDinerGame should end "GOOD" with all three lives when every animal gets its voiced food. A wrong food should make the animal sad and cost one life, and picking the same wrong food again should not cost another. AnimalsFoodSelector should log four "Good!" over two rounds, and a wrong food should log a single "Bad!".